There are several misspelled identifiers across the codebase. In the bill split view model, the private helper that sets an item's amount for a split is spelled "Amout" instead of "Amount". That same misspelling also shows up in the error-tracking message the helper logs. Similar typos sit in a few other files: "Suport", "Ojects", "Pind", "persn", and a vague "ValorTemp" name. The names should be spelled correctly so the code is easier to search, read and maintain. Logged error text should also match the real method name. Behaviour must not change.

In this view model, the popup actions call z_BillItemAmountSetAmoutForSplit from three places. The zero action passes 0 with min/max correction on. The unit action passes the item's ItemValues.Amount_Unit with correction on. The manual-entry action takes the number from Numerics.ValDec and passes it with correction off. The helper runs its work in Task.Run. Its catch block builds a TrackError message that hard-codes the misspelled name as a string. Anyone searching logs or code for "SetAmount" would miss this method. That mismatch is the real cost of the typo.

I'm renaming the method to z_BillItemAmountSetAmountForSplit and updating all three call sites. I'm also fixing the literal in the error message, because an IDE rename won't touch string contents, and the log would then name a method that no longer exists. Using nameof in the message would stop it drifting again. But I'm keeping the existing string.Format style so the change stays a pure spelling fix. The method is private, so nothing outside this class can call it. The compiler will catch any call I miss. Nothing reflects on the name by string here, as far as I can tell, but that's worth a quick search.

In the same pass I'm fixing the other typos, all local variables and loop variables. Those are tmp_SuportLanguage, NativeOjectView, act_WS_Pind and persnDataInput, and t_ValorTemp becomes t_ItemCount to say what it holds. None of these changes behaviour. The reflection lookups use their own string literals, "NativeObject" and "formsPopupViewContentTemplate", which stay as they are. Testing means checking that it builds and that the split popup's zero, unit and manual-amount actions still set the amount and close the popup. Any logged error should now carry the corrected name.